The business classes that describe tables register their fields and load lookup tables through the framework's field and table managers, but each class uses a different method name for the same job. Depending on the file, registering a field is spelled RegisterField, AddFieldCollection, AddD or AddFieldNamesDataSet, and loading a table is LoadExactTable or Add. This makes the classes hard to read, review and generate consistently. Every business class, including the asset verification plan class, should use one uniform way to register fields and one to load lookup tables, with field names, types and flags unchanged.

In this class, LoadFields builds a new FieldCollection and adds sixteen entries through GARRERIAMain.FieldManager.RegisterField. They run from VPLAN_CODE through year and end with PRKEY. Each call passes TableName, the column name, a System.Data.DbType and the expression "0" != "0". That expression always evaluates to false, so every field gets the same flag. PRKEY is then listed in ExcludedFieldList. Further down, the lookup load checks whether the DataSet already holds As_Assets_Verification_Plan and, only when the index is below zero, calls TableManager.LoadExactTable with the DataSet, that table name, PLAN_DATE and "ASC".

Nothing here is broken. The problem is that the same operation has many names across the project. Other business classes do exactly this work through AddFieldCollection, AddD or AddFieldNamesDataSet, with the same argument shape of table name, field name, DbType and a bool. Table loading is split between LoadExactTable and Add. I want one field-registration entry point and one table-loading entry point, and every class should call them.

I considered keeping RegisterField as the common name, because this class already uses it. I don't like that option. Some callers need to look up an existing FieldInfo rather than create one, and the other spellings carry their own baggage. A neutral name that says a FieldInfo is returned fits every call site. For tables, "localized" describes what the loader is meant to hand back, so LoadExactTable becomes LoadLocalizedTable with the same four arguments. I still need to confirm that LoadLocalizedTable does not sort or filter differently from LoadExactTable. Otherwise the verification plans could come back in a new order or with different rows.

Edge cases are mostly about keeping things the same. The column names keep their odd casing: To_Date, From_Date, Month, Quater and year stay exactly as written, because they probably match the database columns. The DbType for each field stays the same, including Double for year and Decimal for SORT and PRKEY. I leave the "0" != "0" expression as it is. Its value is false either way, and this is a rename, not a cleanup. The guard on DataSet.Tables.IndexOf also stays, so a table that is already loaded is not loaded a second time.

The rename has to happen everywhere. One other class loads HR_MAPPING_ASS_LOCATION with a second table name and a key column rather than a sort field and a direction. So the new table loader probably needs an overload for that shape, and I need to check that argument order before converting that call. Some callers reach FieldManager through a cast to GARRERIAMainBase, and the new method must be reachable from that type too. Once every caller is converted, the old method names can probably go, but only after a search across the whole project shows no remaining references.

A test should build this business object, call LoadFields and check the results. It should assert that FieldCollection holds the same sixteen fields, in the same order and with the same DbTypes and flags as before, and that ExcludedFieldList is still "PRKEY". A second test should run the lookup load twice on one DataSet. The first run should add As_Assets_Verification_Plan ordered ascending by PLAN_DATE, and the second run should leave the table count unchanged.